Once a bundle such as the starter pack has been started, no icon for it shows on the map screen. The player has no way to open the offer from the map. The map GUI we build for the game host should have the places and prefabs the game expects for bundle and promotion icons. A started bundle's icon should then appear beside the side bar, and tapping it should open its offer popup.

Today the map GUI builder makes the top bar, the left and right panels, the heart bars and the option, shop and gold buttons. It has no package slots under the left panel's "Anim" child. It also sets no icon prefabs on the GUI component. So when the game tries to place a started bundle's icon, it has nowhere to put it and nothing to instantiate. I'll add four "Package_" slots under that Anim child, stacked in a column at x 220, starting at y -200 and stepping 130 down. The slot count of four is my assumption about how many the game uses, and I should check it against the GUI code.

The four icon prefabs are StarterBundleIcon, HeartBucketBundleIcon, FirstTimeBuyBundleIcon and PromoPackageIcon. Each is a parentless 120×120 button built inside Engine.PrefabScope, so it acts as a prefab and not as a live scene object. The game can then clone it into a slot. I set each one on the GUI by field name as a transform, since the GUI probably stores them that way. That needs checking, along with whether the icon script also wants a time-left text child.

The test should start the starter pack, go to the map, and assert that "StarterBundleIcon(Clone)" exists under Package_1. It should then tap the icon and expect the GoldPackage popup, as a StarterPackagePopup.